On the hero army tab, nothing checks that tapping one of a hero's troop slots selects that troop, or that pressing the default button makes it the hero's default army. The reply should update the hero's recorded default army and hide the button. Without a test for this path, a regression here could go unnoticed.

The tests for the hero army tab so far cover troop titles, such as the slot title becoming "重槍兵". They do not cover choosing a default army. The flow I want to pin down goes like this. In a city session I open the eTabHeroArmy tab and tap 英雄乙. Then I tap a panel in m_PanArmy and press m_BtnDefault. The client should send "hero 12 10101002 <slot>". Once the reply arrives, g_PlayerProp's record for hero 10101002 should show iDefaultArmy equal to that slot, and the button should be hidden.

I run the loop from slot 1 down to 0, so the second troop is chosen first and then the first one again. That way the test proves the default really moves, rather than passing because slot 0 was already the default. After each tap I compare m_LblUnitTitle with that slot's m_LblArmyTitle, which confirms the selection changed. The checks use WaitSent and WaitFor because the reply arrives asynchronously.